In WavWriter's header code, the BitsPerSample field is written through a temporary named `two` that actually holds 16. The misleading name and the needless variable make the header harder to read and check. The field should be written inline with identical output.

When WavWriter writes the WAV header, it sets a UInt16 named `two` to 16, converts it with BitConverter.GetBytes, and writes the resulting two bytes as BitsPerSample. The name says 2 while the value is 16. That is an easy trap for anyone checking the header against the format. I want to pass `(ushort)16` straight to GetBytes, written the same way as the `(ushort)` cast already used for BlockAlign just above. The cast matters: without it the literal is an int, GetBytes returns four bytes, and only the first two would be written. Keeping it ushort keeps the bytes identical.

This is cleanup only, in the same spirit as the other tidy-ups going in alongside it. BitsPerSample is still a fixed 16 and is not derived from `bytesPerSample`; that consistency is worth a separate look. A test should compare the header bytes written before and after for a sample input, especially the BitsPerSample field.